After a successful login, users are now redirected to the site root instead of to /Home/Index. The web tests still expect the old redirect target, so they fail against correct behaviour. They need to assert the new landing location so the login flow stays covered.

Right now the login tests for admin and joao check that the 302 response's Location ends with "/Home/Index". The app now sends users to "/" after login, so those assertions break. A suffix check on "/" would be too weak, because almost any path ends in a slash or could match by accident. So I'm switching to exact equality with "/". This assumes the Location header is relative and not an absolute URL, and that still needs a look when the tests run. The follow-up requests to /Home/Index with their 200 and content checks stay the same.

The shared client helper that logs users in for other tests tests the same condition. It has to accept r.Location == "/" too, or every test that depends on it will report the login as refused. Separately, the API client now throws on unsuccessful responses and includes the method, resource, status and content, so failures surface clearly instead of returning empty data.